A sliding object can hang in the Slide state: it stops only when it has both reached the end height and run out of speed, so it can overshoot or stall short. Separately, a saved rotation value gets cut at half a turn, so rotations past π reload wrong. Both should behave correctly.

In the slide branch of the movement update, the stop condition is `slideItem == null || transform.position.y <= moveEndPoint.y && accSpeed <= 0`. Because `&&` binds tighter than `||`, the object snaps to `moveEndPoint.y` and goes to `MoveAnimType.Static` only when it is at or below the end point and also has no remaining speed. If it passes the end point while still moving down it keeps going, and if the speed hits zero above the end point it stays stuck in Slide. I want either condition alone to end the slide, so I change the `&&` to `||`. Reordering the checks would not help. A test should cover both cases: crossing the end point with positive speed, and losing all speed while still above it.

In the serializer, key "49" stores `floatValue % Mathf.PI`, which folds a 3π/2 rotation onto π/2. Using a full turn, `Mathf.PI * 2`, keeps every angle distinct. Negative values still come out negative, and the reading side probably needs a look to confirm it expects that range.